The privacy policy link on the login screen does nothing today, because its command is never set, so the page leaves it out or inert. Users should be able to tap it and see the privacy policy from the login screen, before they sign in.

LoginViewModel exposes several commands for screens of their own: forgot username and password, registration, terms, and privacy policy. Only LoginCommand is assigned in the constructor. The rest stay null, and the summary comment says the page leaves a null one out or inert. A privacy policy screen probably exists now as PrivacyPolicyViewModel, so this link can be wired up. I'll follow the pattern of CommandLogin. I'll add a small CommandBaseAsynchronous subclass that takes the IMvxNavigationService and navigates to PrivacyPolicyViewModel. I'll assign it to PrivacyPolicyCommand in the constructor. I prefer this to an inline lambda because it matches how the other commands in the project are built.

The shared summary then needs its wording changed, because the privacy policy no longer waits for a screen. PrivacyPolicyCommand gets a short comment of its own instead. A test should check that PrivacyPolicyCommand is not null after construction, and that executing it navigates to PrivacyPolicyViewModel through the navigation service.